When the partner circle refreshes the player's own member entry, the equipment refining levels never appear. The entry should carry one level per refining slot, taken from the player's properties, so the panel shows the player's equipment correctly next to the partners'.

In PartnerPanelLogic, the block that builds the player's own member info loops from RolebaseAttribute.__EquipRefiningBegin up to, but not including, __EquipRefiningEnd. On each pass it makes a PlayerEquipLevel and fills in m_level from the base prop and m_type as the offset from the begin value. The object is then dropped. Nothing assigns info.m_equipLevelList, and nothing adds to it. So the refining data is read and thrown away, and the list stays empty or null. I don't know the default, and anything reading it probably needs a look.

The fix is to create a fresh list on info before the loop and add each level to it. A new list each refresh keeps old entries from piling up. For the test, after the invite is accepted, I'll wait until GetMemberInfo(me.id) returns something. Then I'll assert that the m_type values are exactly 0 up to the slot count, in order. That catches both a missing list and missing or extra entries.